On the train, a unit's animation methods run their completion callback the moment they are called, because nothing is drawn. Callers assume those callbacks come when the animation would have finished, after the durations they pass in. So an attack, a hit reaction, a death, a dissolve, or a fade to the background or foreground finishes instantly, and the sequencing built around those timings collapses. Each of these animations should keep its callback until its stated duration has passed. The callback should still fire even if the unit's object is hidden or destroyed before then.

Right now DoAttackAnimation, DoDamageAnimation, DoDeathAnimation, DoDeathDissolve, MoveToBackground and MoveToForeground all call callback?.Invoke() straight away and ignore their timing parameters. The class summary says so: each callback runs as soon as the animation starts. That breaks callers that pass durations and expect the continuation later. Code that chains a strike, then a hit react, then a death probably runs all of it in a single frame. Any logic that counts on time passing between those steps then sees something different from what it was written for.

I want a small shared helper that waits the given seconds and then invokes the callback. The duration comes from each method's own arguments. For the attack that is beforeStrikeTime plus afterStrikeTime, and for the dissolve it is delay plus duration. Damage uses timeHitReact, death uses deathSlideTiming, and both fades use timeFade. I will ignore the other parameters, like distances and alpha, since nothing is drawn. The obvious approach is StartCoroutine on this MonoBehaviour, but that would break exactly where it matters. A dying unit may be hidden or destroyed mid-animation, and then the coroutine stops and the callback never runs, which would hang the sequence. So I will run the coroutine on GlobalMonoBehavior.Inst, whose lifetime does not depend on the unit. That makes the helper static, which is fine because it touches no instance state. A null callback just skips the coroutine. Zero seconds still defers the callback by at least one frame rather than running it synchronously, and callers should tolerate that.

The class summary needs rewriting to describe the new timing, and the file needs System.Collections for IEnumerator. A test should check that a callback does not fire before its duration and does fire after it. It should also check that the callback still fires when the unit's GameObject is destroyed during the wait. Battle flows in the test harness will probably need to advance time now instead of finishing synchronously. Existing tests that assume instant completion still need a look.